The list control misbehaves in several ways. TopIndex always reports 0 whenever there are items, and setting it does not scroll the list. When the columns are rebuilt and a column has to be dropped, the wrong column goes and the remaining columns get the wrong stored widths. Making the control transparent twice loses the original background colour. Owner-drawn cells leak GDI pens and brushes. After a resize, the column data is not refreshed. The control should report and honour its real top row, keep columns and widths matched, restore its colour, and paint without leaking.

The TopIndex getter starts at -1 and, if the ListBox has items, replaces it with ~num, which is always 0. The setter only stores m_TopIndex. So callers that save and restore the scroll position never see the real top row, and restoring does nothing. I plan to read ListBox.TopItem.Index when TopItem is non-null and fall back to m_TopIndex otherwise. In the setter I will assign ListBox.TopItem, but only when the value is at least 0 and below Items.Count, so out-of-range values are still stored but do not throw.

In the column layout loop, the else branch calls Columns.RemoveAt(num3), which drops the last column, not column i, and then decrements i. After that, m_ColumnWidth[i] no longer lines up with the surviving columns because the stored widths list is not shortened. I will remove at i and keep a running count of removed columns. The width lookup and its Count check then use i plus that count, so each surviving column still reads its own stored width. Removing several adjacent columns is the edge case that matters here. A test should remove a middle column and check that the columns on both sides keep their widths.

In the transparency branch, a zero value copies BackColor into m_BackColor before setting Transparent. A second call overwrites the saved colour with Transparent, so restoring later cannot bring back the real colour. I will skip the save when the current BackColor is already Transparent.

The owner-draw paths create Pen and SolidBrush objects for rectangles and the sort-arrow polygon and never release them. I will dispose each one after its last use. A using block would also work, but explicit calls keep the existing structure intact. After the size is recomputed at the end of the resize routine, I also want m_pListViewDataSource.ReloadColumnData() to run before ListBox_ColumnChanged, so the column-changed handling sees up-to-date column data. I still need to check that ReloadColumnData is cheap enough to call on every resize.